Report frequencies set to Monthly do not always display as "Monthly": the frequency string can show one of the alias names that share its value instead. Annually has the same risk through its Yearly alias. Lists and browses should show "Monthly" and "Annually", the names users expect.

enumFrequency gives value 3 four names (Monthly, Month, DEFAULT, P_INDIVIDUAL) and value 7 two (Annually, Yearly). ToString on a value with several names does not promise a particular one. As the new comment puts it, the name returned is whichever one a binary search over the names in value order finds. With the aliases declared at the end, that search probably lands on an alias, so the FrequencyString column shows the wrong text.

I could map each value to display text wherever the string is built, but that means finding every ToString caller. Deleting the aliases would break code that uses them. Instead I'll reorder the declarations so the search lands on Monthly and Annually. All numeric values stay the same, so stored data is unaffected. This approach is fragile, so I'll document it in a comment on the enum.

The browse test should enter Monthly rather than Weekly, because Weekly has only one name, and assert "Monthly" in FrequencyString. A similar check for Annually is probably worth adding.